Four numeric fields on this facility screen (txtFacFactor, txtFacInsurPer1, txtFacMinimumInsur, txtFacMinimumFees) are validated with CompareValueZero. That rule no longer fits the validation set the other screens are moving to. These fields should get the plain numeric check the rest of the application uses.

MyValidation builds one CustomValidation and attaches it to four text boxes with ValidationType.CompareValueZero. Across the screens, validation is being narrowed to a small shared set of types. Numeric entry fields use Numeric, and required fields use NotNullOnSave or NotNullOnSave combined with Numeric. That is also why other screens drop Double, Text and AsciiText. CompareValueZero is probably meant to leave that set. So these four fields need a type that is still supported, and Numeric is what the equivalent fields elsewhere use.

The change keeps the same wrongMsg instance and the same four controls. Only the type changes. One thing I give up is the comparison against zero that CompareValueZero implied. If the business really needs a positive value or a minimum, that check has to live somewhere else, perhaps in the save logic. I should confirm that before treating the swap as lossless.

I still need to search the project for any other CompareValueZero users. A test should show two things: non-numeric input in each of the four boxes is flagged, and valid numbers, including zero, pass.